Editing an existing item in the confitems list does not save: the new description and price are lost or the update fails, while adding new items works. Editing an item should change that item's stored description and price.

When Descx.Tag holds a value, the form treats the save as an edit. It builds an update on confitems that sets descx and price and filters on a column named serial, using the tag value. Inserts set only descx and price. The key column's name is probably serx, not serial, judging by the rest of the project's schema. If so, the update never matches a row or errors on an unknown column, and editing silently fails. Before relying on that, I still need to check the table definition and how the tag gets filled when an item is loaded.

The fix is to filter on serx and leave the rest of the statement alone, including the price formatting with CultureInfo.InvariantCulture. The statement is still built by string concatenation. I leave that for a separate change so this one stays focused on the wrong column. A test should load an existing item, change its price to a decimal value such as 1250.5, save it, and confirm that exactly that row now holds the new descx and price, with no extra row inserted.